The plug-in host can't start the media planner from the MediaPlanner assembly. The component still looks for the control under a separate MediaPlannerControl namespace, but the control now lives in the MediaPlanner namespace. The component should create and host the real control so it starts as the demo user with the right rights.

MediaPlannerComponent still imports the MediaPlannerControl namespace and declares and creates its control by the full name MediaPlannerControl.MediaPlannerControl. The control class is now declared as a partial UserControl in namespace MediaPlanner, next to the component. That class now also carries Initialize, the user and rights handling, and the settings node. So the old qualified name and the using directive no longer resolve, and the component fails to build. I'll drop the using and refer to MediaPlannerControl directly. Since both types share a namespace, the short name reaches the class. The other option is to keep a separate namespace and alias it, but that only keeps the split alive. I should check that no other file still imports the old namespace.

The test should drive the component the way the host does. It sets a settings node, initialises the component on a form handle with the sales user and sets the window position to 640 by 480. Then it asserts several things:
- the form holds exactly one control, of type MediaPlannerControl
- that control's size is 640 by 480
- the current user's login is "sales"
- Settings is not null
- GetVersion returns a non-empty string
- CanDestroy and Destroy both succeed and leave the control disposed

A second test should pin the group rights for the sales, traffic and chief users.